In the fashion window, a look that has been activated shows a "Use" button, but pressing it does nothing useful: the character does not put the fashion on and the list does not mark it as in use. Using an owned fashion should make the role wear it, and the window should show it as worn.

The existing test opens the fashion window for tess, activates look 1 for its cost, and stops once the button label reads "Use". It checks that the role now owns fashion 1 and has 4 strengthen stones left. Nothing follows the "Use" click. There is probably no server handling yet for the wear request, which the comment gives as 622 answered by 623. There is also no role state recording which fashion is worn, and the client never gets a reply that would make it mark the list cell as in use.

I want the role to gain a worn-fashion value that the test harness can read as WornFashion. The handler for 622 should set that value and send 623 back, so the client lights up m_uiSpriteUsing on the list cell. I am extending this test and renaming it, rather than writing a separate one, because wearing only makes sense after activation, and this test already sets that up. The test should click m_uiBuyBtn again, wait for the in-use sprite, and assert that WornFashion is 1. How the handler treats a fashion the role does not own still needs a look.